The test NewRecipeIsACopyOfTheDefaultDatedToday fails on machines with no printer installed, for example build agents. Constructing RecipesControlSettings queries the printer for paper sizes. The test only exercises the default recipe, so it should run and pass without any printer present.

The test builds a RecipesControlSettings with its public constructor. That constructor asks the printer for its paper sizes, so on a machine without an installed printer the test breaks before it reaches the recipe logic it is meant to check. The test only needs DefaultRecipe: it sets Intestazione, a posology line and a Date, then checks the new recipe against that default. I could change the constructor to tolerate a missing printer, but that changes production behaviour just to suit a test. Instead I create the object with FormatterServices.GetUninitializedObject, which skips the constructor entirely.

Skipping the constructor means no field is initialised. I have to assign DefaultRecipe myself with a new DrugRecipeFields before the existing setup lines run. Any other field the recipe-creation path reads would now be null or default, so I still need to check that it touches only DefaultRecipe. I will add a short comment explaining why the test builds the object this way. The assertions stay as they are.